The job finish notifier is hard to read because of leftover naming and clutter. NotifyReturn and NotifyException keep the list of waiting entries for a job id in a variable called ptrs, a name that says nothing about what the list holds. The generic WaitOnReturn<T> also carries a stray blank line and a temporary variable that add nothing. This is part of a wider tidy-up of unused locals and unclear names. The notifier should read clearly while the behaviour of waiting, notifying and unboxing stays exactly as it is.

In NotifyReturn and NotifyException, each method locks BlockWaits and looks up the job id. If entries exist, it rebuilds each tuple with the result or exception, keeping the waiter's Semaphore, and writes the new list back. After leaving the lock it releases every semaphore. If nothing is registered it returns early. The local holding that list is named ptrs, which hints at pointers. The list actually holds one entry per thread blocked on the id, so I'm renaming it to waiters in both methods. That name matches what the foreach releases.

WaitOnReturn<T> calls the non-generic WaitOnReturn, stores the result in val after a blank line, and casts it to T. I'll return the cast call directly. The existing comment stays, because the behaviour it describes does not change: unboxing a null result to a value-type T still throws for jobs notified without a value.

I'm leaving the logic alone on purpose. Merging the two notify methods would remove the duplication, since they differ only in which tuple slot gets filled. I'm not doing it here, because this is a naming pass done alongside the same kind of cleanup elsewhere (dropped unused locals, renamed parameters and intervals). A structural change would mix concerns. Lock scope, the release order outside the lock, and the early return all stay the same. The renamed local has no uses outside these methods, so nothing else needs updating. No new test is strictly required. Any existing test should still show three things: a waiter gets the value passed to NotifyReturn; a waiter gets the exception from NotifyException; and WaitOnReturn<int> still throws when the job is notified with null.